When a customer places an order on the book page, the order is saved under whatever is in the customer code box, which can be edited by hand. An order meant for the logged-in customer can therefore land under another customer's code. Clicking order with no book ticked still creates an empty order. After logging out, opening the book page or the order query page fails instead of returning to login. Orders should always belong to the signed-in customer. Ordering with nothing selected should show a message and create no order. Pages reached without a session should send the visitor to the login page.

Today the order handler fills a PurchaseOrderInfo and takes CustomerCode from txtCustomerCode.Text. That box is filled from Session["UserObject"] on first load, but its posted value wins, so a hand-edited field decides who owns the order. The handler also goes on to fetch a new PO number and save even when BookList is empty. Both Page_Loads cast Session["UserObject"] straight to CustomerInfo. The comment on the query page already admits that reading CustomerCode throws when no one is signed in.

I'll take the customer code from the session CustomerInfo when saving, instead of reading the textbox. That seems better than trying to validate or lock the box, because the session is already the trusted record of who logged in. After building BookList, if it is empty I set lblMessage to "请选择图书！" and return, before any sheet number is used. In both Page_Loads I redirect to ./Login.aspx when the session entry is null, ahead of the cast. The redirect on the book page sits before the IsPostBack check, so it covers postbacks too.

The tests should log in as one customer and overwrite the customer code box's value with a second customer's code. Then they should order B001 and B002 and check that the PO has the logged-in name, sum 103.5 and status UnHandle, and that no order exists for the other code. Posting btnPO with nothing ticked should show the message, and the logged-in customer should still have exactly one order. After btnExit, fetching BookShow.aspx and QueryPO.aspx should both end at Login.aspx.